The login manager's network messages are registered and sent with bare numbers such as 48 to 62. The only way to know which number belongs to which message is to read nearby comments. The game server, the inter-server links and the purchase server repeat the same literals, and the game server also sends a bare error code. Any mismatch between sender and receiver is invisible until a message silently goes unhandled. Each message should be identified by a clear name that every sender and receiver shares. The numbers on the wire must stay exactly as they are today, so running clients and servers keep interoperating.

Today the login manager wires everything with short literals. The server side registers 48 through 52 for client requests (login, character create, delete, select, join) and 60 through 62 for connect requests from the game, chat and IAP servers. The client side registers 53 through 57 for the server's replies, from the error handler to the game-server-receive handler. The send methods repeat those same numbers: `ClientSendError` sends 53 and the login request sends 48. Comments like "Ids 48 to 52 are client requests" are the only documentation. The game network manager reuses 53 for errors and adds 58 and 59. The inter-server link uses 60, 63, 65 and 66, and the purchase server sends 62.

The trouble is that each number is written at least twice: once where it is registered and once where it is sent, often in different files. Nothing ties `connection.Send(49, message)` to the handler registered under 49, or to the fact that the payload is a `MsgCharacterCreateFromClient`. A typo or a renumbering in one place produces no compile error, only a message that never reaches its handler. The error code 1 in `OnServerAddPlayer` has the same problem, since its meaning lives only in a comment.

I could mirror Unity's own `MsgType` and gather every id in one central static class or enum. Instead I want each id to live on the message class it describes, as `MsgLoginFromClient.MsgId`, `MsgErrorFromServer.MsgId` and so on. Then the call site reads as "send this type with its id", and a reader sees the pairing without a lookup table. The one exception is `MsgConnectRequestBetweenServers`, which one payload type carries over several routes. It needs one named id per route: `GameToLoginMsgId`, `ChatToLoginMsgId`, `IAPToLoginMsgId` and `GameToIAPMsgId`. Likewise `MsgConnectResponseBetweenServers` gets `LoginToAnyMsgId` and `IAPToMsgId`. The error code becomes `MsgErrorFromServer.ErrorInvalidMessage`, so the value sits next to the message that carries it.

The main edge case is wire compatibility. Every constant has to hold exactly the number it replaces, or deployed clients and servers stop understanding each other. That means 48–52, 53–57, 58, 59, 60–62, 63, 65 and 66, plus error code 1. Id 53 is shared: both the login manager and the game network manager register their own error handler on it, so both must point at the same `MsgErrorFromServer.MsgId`. The per-route connect ids must not collapse into one value just because they share a class.

The change has to reach every place these literals appear. In this file that covers the server and client registrations, `ClientSendError`, and the login, create, delete, select and join send paths. In the game network manager it covers the error send, the server-time broadcast, the character-added send, the client registrations and the `ClientSendError` call in `OnServerAddPlayer`, whose comment should name the constant rather than the number. In the inter-server link code it covers the game-to-login and game-to-IAP sends and the two response registrations. In the purchase server it covers the send to login. The buy-product response handler still registers on 67, and it probably wants a named id in a follow-up.

A test should pin each named id to its current numeric value, so an accidental renumbering fails loudly. It should also check that the per-route ids on the shared connect request and response types stay distinct. Beyond that, a round trip is worth having: register a handler under a message's id, send that message type, and confirm the handler fires. That exercises the sender/receiver pairing that the literals left unchecked.